Across the data-access classes, every call that passes the stored procedure's operation selector writes the value with a redundant cast, such as `(int)20` or `(int)10`, even though the literal is already an int. The cast adds noise and suggests a conversion is happening when none is. We want these `@Type` arguments written as plain integer literals wherever they appear, in this class and its siblings, so the code reads consistently. Behaviour must not change: the same codes reach the same procedures with the same inferred parameter type.

Right now each method in this class builds a `SqlCommand` for `sp_Direction` (or a command built earlier), sets `CommandType.StoredProcedure`, and adds `@Type` through `AddWithValue` with a value like `(int)20`, `(int)10`, `(int)13`, `(int)11`, `(int)40` or `(int)30`. The number picks what the procedure does. Comments in sibling classes describe the same convention: one code inserts, another deletes, and so on.

The cast is pointless. In C# an integer literal that fits in int is already typed int, so `(int)20` and `20` are the same boxed `Int32` when handed to `AddWithValue(string, object)`. The parameter therefore infers `SqlDbType.Int` either way. Nothing is being converted. The cast is just clutter, and it hints that some other type was once involved or that the cast matters, which misleads a reader.

I could go further and switch to `Parameters.Add("@Type", SqlDbType.Int).Value = ...`, or bring in named constants for the operation codes. Both are bigger refactors that change the shape of every call, and named constants would need someone to decide what each code means per procedure. The codes are not uniform: 13 in this class covers two different reports, and 12 means something else in `sp_PUnit`. I'm keeping this to the smallest cleanup with no behaviour change: drop the cast and leave the literal and the call exactly as they are. The other parameters stay as they are, including `@Date`/`@date`, `@PersonnelCode` and `@DirectionCode`, and so does the connection handling.

There is one edge case worth checking. Any literal that doesn't fit in int, or a cast that narrows from a wider type, would change meaning if the cast came off. Every value here is a small positive literal well within int range, so inference stays `Int32`. I also need to make sure no cast is doing real work elsewhere, for example a cast of an enum or a long variable. Those must stay. Only literal operands get touched.

The same pattern shows up in the classes for `sp_GetDate`, `sp_CGroup`, `sp_DarHazType` and `sp_PUnit`, where the variable is sometimes `com` instead of `cmd`. They should all be changed together so the codebase is consistent, and probably other data classes too, which I'll search for. A test can't easily see the difference at runtime. The useful check is that each built `SqlParameter` for `@Type` still has `SqlDbType.Int` and the same value for every method, and that the existing calls against the procedures return the same results as before.